The symmetric-pair manager class is hard to read. It is full of casts that add nothing: enum members cast to their own type, a document parameter cast to the type it probably already has, a null literal and a key value cast to named types. Local variables are called temp, temp2, obj2, strKey2 and cur_isb, which hides whether they hold the left or the right member. I want this file cleaned up so that each line states its intent plainly, with no change at all to runtime behaviour, exceptions, XML reading or link notifications.

The class ties a LEFT and a RIGHT object across a symmetry plane. Its constructor, the Transform path, the link-update handler, the destroy cascade and the XML reader all compare SymType, Reason, ObjectState or sym_plane against enum members. Nearly every comparison is written like (SymmetricType)SymmetricType.LEFT == SymType. Casting an enum member to its own type does nothing, so the cast is noise. I can drop all of these mechanically, including the ones for NotifyReason, ObjectStateType, Plane and Document3D.FileFormat.

The document casts need a bit more thought. The constructor reads ((Document3D)docOwner).UseSymmetric and .SymmetricPlane, then calls UpdateSymmetric((Document)docOwner). Removing these casts compiles only if docOwner is already typed as Document3D, and the constructor signature probably says so, but I will confirm it. The upcast to Document matters only if UpdateSymmetric has overloads that a Document3D argument could pick differently. I need to look at the overload set before dropping that cast, so the same method is still called.

Two other casts change what the compiler has to infer. Initialize((Unit.ConvertFactor)null) becomes Initialize(null). That is fine if Initialize has a single reference-typed overload with one parameter. If a second overload takes another reference type, the bare null becomes ambiguous or binds to something else, so the build must prove there is no ambiguity. this.Key = (ObjectBase.ConvertKey)new UIntPtr(...) relies on an implicit conversion from UIntPtr into the Key property's type. If only an explicit conversion exists, the compiler will refuse it, and I will keep the cast. Either way, the compiler settles it rather than any runtime behaviour.

The renames are where readability actually improves. In the destroy cascade, temp and temp2 become obLeft and obRight, matching which member they captured before that side is set to null. In the XML reader, strKey/obj and strKey2/obj2 become strLeftKey/obLeft and strRightKey/obRight, following the order in which the left and then the right element are read. In the after-add-document handler, cur_isb and isbAfterAddManager become updater and updaterAfterAddDoc. In the name-sync block, temp becomes strName. Every one of these is local to a block, so no shadowing or scope change comes in. I will keep the same ordering of null assignments before the DestroyObject calls, because that ordering is probably what stops the link callbacks from re-entering the cascade.

I will leave the logic itself alone. Any SymType other than LEFT still yields Right in the getter. The name rewrite still uses Substring from IndexOf(':'). An unknown key in the XML still leaves that side unchanged. The Korean comments also stay as they are. Folding the repeated DestroyEventArgs branches into a helper is tempting, but that would turn a readability pass into a structural one, so I will keep it for later.

To check the work, the main gate is a clean build with no new warnings and no ambiguity on Initialize or UpdateSymmetric. Behaviour tests should cover several things. The constructor should still throw ArgumentNullException for a null document, ArgumentException when symmetry is off, and ArgumentException for an UNKNOWN-named object. LinkRequestUpdate should still forward each of the four reasons and destroy the surviving twin when one side reports DESTROYED. Reading XML should restore SymType and both members from their hex keys, and the manager's own Key should round-trip unchanged.